In the match tab click handler, the local variable holding the tab state for the clicked image is named m_Tmp. That name reads like a member field and says nothing about what it holds, which makes the handler easy to misread next to the real m_MatchTabState field. Give it a descriptive local name without changing behaviour.

The handler returns early if the clicked image is already current. Otherwise it starts a local at MatchTabState.Error and compares curImage against each tab image (img_MatchInfo, img_PraiseConfig, img_MatchProgress, img_MatchRange, img_UpdateOrder), setting the matching state. If the local is still Error it returns. If not, it assigns the local to this.TabState, swaps the enter/leave visuals, and calls InitMatchTabContent(m_MatchTabState). The comment says TabState must be set first because InitMatchTabContent reads the stored field. The local's current name, m_Tmp, uses the member prefix, so it is easy to confuse with m_MatchTabState, and that is exactly the distinction the ordering comment depends on.

I will rename it to clickedState everywhere it is used in this method: the declaration, the five branch assignments, the Error check and the TabState assignment. This is a pure rename, so no ordering, comparison or control flow changes. I am not converting the if chain into a switch or lookup, because that would go beyond a readability fix. A behavioural test is not needed. Building the project is enough to confirm the rename left no stale reference behind.